The text helpers in SwiftText can only be called as static functions, so code that reads like Swift has to be written inside out, for example Characters(value). I want them usable as extensions on string and char, with call sites reading naturally and behaving exactly as before.

Right now PlaceholderValue calls Characters(value) and IsWhitespace(units[end - 1]) without qualification, probably through a static import of SwiftText. I am marking the SwiftText helpers (Characters, Count, CharacterStarts, the trimming functions and the char predicates) with `this`. IsWhitespace probably gets the same treatment, which needs checking. Once they are extensions, a static import no longer brings them in for plain unqualified calls, so every unqualified caller must change. Here I switch to extension syntax, value.Characters() and units[end - 1].IsWhitespace(), which reads the way the helpers are meant to be used. Other files have to qualify as SwiftText.Characters, SwiftText.Count and SwiftText.HasSuffix. Method-group uses such as TakeWhile(SwiftText.IsWhitespace) also need the qualified name.

This is a call-site change only. The trailing-feed logic, the lenient check on whitespace before the feed, and the blankTrailingBlock fallback stay as they are. I still need to search the rest of the project for unqualified callers so the build does not break. Existing placeholder tests should pin this down. "Reply\n\n" should behave the same under the trailing and lenient rules, and so should a value with whitespace just before a single trailing feed.